The translator code in the dramevel.db.jdbc.translators namespace is full of casts that do nothing. The reply data passed to the stream readers is cast to dramevel.db.util.StructuredMem at each call, and the LineNumberTable attributes wrap plain integer literals in (ushort). This noise repeats across the JDBC layer and the studio model classes, and it makes the code harder to read and review. It should all be gone, leaving call sites and attributes in their plain form. The code must compile the same way and behave exactly as it does now.

Two call sites in this translator pass controller.getReplyData() through an explicit cast to dramevel.db.util.StructuredMem. One is in getBytes, which calls getBinaryStream. The other is in getString, which calls getCharacterStream. The comment in getBytes says the reply data holds the long values the descriptor points into, so the object is used as StructuredMem either way. Separately, getClob, getObject and getFieldLength carry LineNumberTable attributes written as (ushort)263, (ushort)330 and (ushort)335.

Dropping the casts is only correct if getReplyData() already returns StructuredMem, or a subtype of it. The sibling translator makes the same change in its getBytes, which supports this, but I still need to check the return type before relying on it. If getReplyData() returned a supertype, removing the cast would either fail to compile or pick a different overload of getBinaryStream or getCharacterStream. That would silently change which code runs, so I have to confirm it. For the attributes, the LineNumberTable constructor probably has an overload that takes the literal directly, as the other files here now assume. I need to confirm the literal still binds to the ushort overload and not to an int or byte[] overload. The values 263, 330 and 335 all fit in a ushort, so no narrowing is at stake.

I am leaving the null check on the stream, the StringBuffer accumulation in getString and the getLob delegation in getClob exactly as they are. No new tests are needed, because the behaviour is unchanged. The existing translator tests for getBytes, getString and getClob should still pass, as should any test that reads line-number metadata from these attributes. The same cleanup is being made across the other files, and the rest of the build needs a compile check alongside this file.